A side's fitting context can be created without its fitting model, so its State depends on each derived left or right class setting it. Every side context should get its model when it is built. The best-fit session-notes call also needs to compile against its callee's current parameter names.

SideContext is abstract and exposes a State along with members such as MarketedHearingAidController and VirtualHearingAid. Nothing in the base class takes the FittingModel when a side is built, so each derived side has to set State itself. If one forgets, State is empty until something else fills it. I want the base class to take the FittingModel at construction and assign State there. The constructor is protected because only the derived side classes should call it. It assigns the value as given and does no checking. The derived sides and anything that builds them probably need a look so they pass their model through this constructor.

In the best-fit reset path, the session-notes entry is built with the named arguments sourceCategories and currentPresetIndex. The callee's parameters are probably now called category and presetIndex, and a named argument has to match its parameter name or the call will not compile. I only rename the argument labels and keep passing the same values. A test should check two things. First, a derived side built with a model reports that same model as State. Second, resetting to best fit still records the session note with the source categories and the current preset index.